The default custom-data plugin assembly now ships an additional plugin, registered under ID 9. The plugin discovery test still expects only IDs 1, 6, 7 and 8, so it no longer matches what the plugin manager actually loads. The test should reflect the full set so that it keeps catching registration regressions.

The test copies ELBETO.UniversalProgrammer.DefaultCustomDataPlugins.dll into the plugin directory. It then reads CustomDataPluginManager.CustomDataPluginTable, a SortedList keyed by uint, and asserts that the keys are exactly { 1, 6, 7, 8 }. Because the list is sorted, the keys come back in ascending order. The new plugin's ID is 9, which is higher than every existing ID, so the expectation just gains a trailing 9. I am keeping an exact-equality check rather than a "contains 9" check so that the test also flags an unexpected plugin appearing or an existing one going missing.

The roundTrip helper below the assertion indexes plugins by ID. It probably deserves a case for ID 9 as well, using whatever display format that plugin defines. I still need to look at the plugin's formatter before writing that case. For now, the key list is what pins down the registration.